The game's test files each keep their own copies of the same small helpers. There is a reflection setter for private serialized fields, a way to tap a popup's button, a check for whether a child is shown, and a builder for an empty dollars shop popup. MissionTests borrows a tap helper from PopupTests and declares its own reflection setter. CustomizeTests repeats the shop setup and the visibility check. Tests should share one version of each helper from the common prefab utilities, so fixtures stay consistent and a fix to one helper reaches every test.

Today MissionTests has a private static Set that calls GetType().GetField with instance and non-public flags on the component's exact type. Any field declared on a base class, or a public one, cannot be found that way, and it needs System.Reflection imported only for this. The shared Prefabs class already has a Set of its own. It also looks only at the exact type, although its flags include public fields. It has a Get<T> that walks base types. So there are two setters that behave slightly differently, and a getter that is more forgiving than both.

The main cause is drift. Each test file grew what it needed locally. MissionTests calls PopupTests.Tap, which couples one test class to another. CustomizeTests has its own Shop and Shown, and taps buttons by calling Prefabs.Button and then Prefabs.Click. StateTests does the same two-step tap and also keeps a local Set. MissionTests builds a DollarsShopPopup inline in the SOS test, and that build is nearly the same as CustomizeTests.Shop. The difference is that it gives no "rewardButtonDollars=WatchVideoDollarsButton" rename and does not create the CloseButton up front.

I'm moving all of this into Prefabs. A private Field lookup walks the type hierarchy using the Fields flags. Get<T> and a generic Set<T> both use it, and Set returns the value so it can be used inline. Tap makes the button only if Find finds nothing under the screen, then clicks it. That makes Tap safe on real prefab buttons and on missing ones alike, and it replaces both PopupTests.Tap and the Button-then-Click pairs. Shown and Shop move over as they are. I could instead keep each file's helper and just point them at a common setter. But that leaves the Tap dependency across test classes and the copied shop setup in place, so a single home is cleaner.

While I'm in Prefabs, the non-arranging Make<T> is a copy of the arranging overload except for the callback and the null-path guard. I'll have it forward with a null arrange. The arranging version then needs arrange?.Invoke and the same null-path guard that the plain Make had, so Make<PlaneEngine>(null) keeps skipping the Host.Assets registration.

Edge cases need some care. Set<T> infers T from the argument. For calls like Set(level, "world", world), T becomes the static type of world, which is fine because FieldInfo.SetValue takes an object. Tap's Find check depends on Find returning null for a missing child. I should confirm that in Find, because Shown dereferences the same result without a check. In the SOS-with-too-few-dollars test, the shared Shop now also renames the reward button and pre-makes CloseButton. Tapping CloseButton afterwards then clicks the existing button instead of making one. That is the intended prefab shape.

Other changes follow from this. MissionTests, CustomizeTests and StateTests drop their using System.Reflection and their local helpers, and switch to Prefabs.Set, Tap, Shown and Shop. Other callers of PopupTests.Tap probably need updating too, and PopupTests itself may lose its copy. For testing, the existing mission, customize and state tests should pass unchanged in meaning. The SOS rescue paths should still charge 10,000 and load "Game", and should refuse when the balance is short. Setting a field declared on a base class through Prefabs.Set is the case the new lookup has to handle.